In the Aukro module, the designer's attribute editors (text areas, drop-down choices, multi-option check lists) can only edit a single auction. They cannot edit the default attribute values that a category gives to new auctions. Users need to set these per-category defaults in the same editors, so that every new auction of the category starts out prefilled with the chosen values.

AuctionCategory already keeps its attributes in AllAttributes, and each AttributeColumn carries a DefaultValue that new auctions of the category pick up. The category does not yet implement IAuctionEditedItem, though, so the attribute controls cannot be bound to it. Those controls only talk to that interface, through GetPropertyValue and SetPropertyValue keyed by column.AuctionFID. I could write a separate set of controls for categories, or an adapter class. It is simpler to have the category implement the interface itself and map the attribute ID through AllAttributes.FindAttributeByID onto column.DefaultValue. The value then gets stored when the column is saved.

There are edge cases. An ID the category doesn't have returns an empty string, and a set on it is ignored. The check list passes null when nothing is checked, so I store that as an empty string. PrefillValuesFromProvider stays empty, because provider presets apply to auctions and not to category defaults. Tests should check the round trip through DefaultValue, the unknown-ID behaviour, and null becoming an empty string. Where the designer binds categories to these controls probably still needs a look.